After a single FIFO Read in the BMA510 FIFO view, the board keeps streaming FIFO data. Leftover packets pile up in the streaming buffer and get picked up by whatever streaming runs next. A one-shot read should leave the board quiet and the buffer empty.

When the FIFO read finishes, the code sets IsFIFOReadEnable to false. That only stops the worker from consuming samples. The board's FIFO stream, started by the read, is never told to stop, so packets keep arriving and collect in StreamingData's buffer. The test currently hides this by sending the FIFO streaming stop itself after the read. I want the read's completion path to stop the stream the same way FIFO streaming does: send StartStopStreaming with FIFOStreaming and ESamples.Stop, wait about 100 ms for in-flight packets, then clear the buffer with M_ClearBuffer. This goes right after clearing the flag and before EndDatalog.

Only clearing the buffer would not be enough, because more packets would follow. The stop has to be sent first and the clear has to come after the wait. The test should drop its manual stop, pump for a while, and assert that M_GetBufferCountForDisp is 0. The logged headers should still hold only 8E/80.